The thermostat's "single relay" action turns the named relay on but leaves every other relay as it was. If the pump is already running and the blower is chosen, both end up on. The single-relay action should switch on only the named output and turn the rest off, so it really means "this one only." A test should cover this beside the existing all-relays case.

In the HVAC relay handler, the single-relay path does three things: it disposes any pending timer, calls setOn on the chosen device, and starts a zone timer for the duration. Nothing touches the other entries in HVACRelays. So a relay left on by an earlier "all relays" action stays on. Fixing this in the caller is the wrong place. The action is named for a single relay, so the handler should clear the others itself. Just before device.setOn, I'll call setOff on every relay in HVACRelays other than the target. Skipping the target avoids a pointless off/on flicker. It also means an already-on target sees only another "on". Whether the timer expiry should also touch the others still needs a look, but I'll leave that alone.

For the test, I'll extend the existing relay test and rename it to cover both behaviours. After RelaysOnOff leaves the pump and the blower on, running RelaySingle on Output 2 with a Duration of 60 should give the pump exactly one "off" and the blower exactly one "on". I'll also drain the blower's calls after RelaysOnOff, so each step asserts only its own calls.